Two network handlers misbehave. The game-money charge request never signals completion when it fails, so callers waiting on it hang. Reloading the user info also appends inventory items onto the existing list, which duplicates entries. Both should behave correctly on every call.

In the game-money charge coroutine, the comment states that on failure nothing is updated and OnDone is not called. Any caller that yields on or waits for completion is therefore left waiting when the server reports failure. The fix is to call result.OnDone() once, after the success/failure branch, so completion fires on both paths. The failure path still only logs and changes no state. I put the call after the branch rather than duplicating it inside each arm. I still need to check that the success branch doesn't already call OnDone somewhere in its elided lines, because that would make it fire twice.

In the user-info parse, items from inven_item_list are appended to myInfo.listItem without clearing it, so a second call duplicates everything. Clearing the list before the loop makes the reply the source of truth. Tests should check that OnDone fires on a failed charge, and that parsing the same reply twice leaves listItem with the same count as the reply.